The loop that turns each ImageResult element into an ImageResult object names its loop variable element2. The name says nothing about what the element holds, and it reads like a leftover from a generic template. That makes the parsing harder to follow and review next to the other response parsers. The same kind of vague naming shows up elsewhere in the library. I want the variable to have a name that describes the element it refers to. Parsing behaviour, the fields read and their order must stay exactly the same, so callers see no difference.

The loop walks results.Elements filtered to ImageResult in Bing.ApiHelper.ImageNs, in document order, and skips other children. For each element it builds an ImageResult. It fills FileSize, Width and Height as uint, and Title, MediaUrl, Url, DisplayUrl and ContentType as string, each through Bing.ApiHelper.GetElementValueOrDefault against the same namespace. Then it adds the result to response.Results. Nothing about this is wrong. The problem is that element2 gives no hint that it is the ImageResult node, and the name is repeated on eight consecutive lines.

I am renaming the variable to imageResultElement. That follows the pattern of the instant answer parser's instantAnswerResultElement and of the other *Element locals being settled on alongside this work. I considered a shorter name like item or e. That would still be vague and would break the convention the sibling parsers use. I am also leaving the repeated Bing.ApiHelper qualification alone. Shortening it or pulling the namespace into a local would mix a behavioural-looking edit into what should be a pure rename, and would make review noisier.

Since this is only a rename of a local, the edge cases stay exactly as they are. An empty Results element still yields no entries. Non-ImageResult children are still ignored. Missing child fields still fall back to whatever GetElementValueOrDefault returns for uint or string. The variable is scoped to the foreach, so no other code refers to it. The related renames in the instant answer parser, the phonebook parser and the image request's filter loop are independent local renames and need no coordination with this file.

No new test is strictly needed, but an existing or simple parsing test is worth keeping green. It should feed a Results element with two ImageResult children plus an unrelated element. It should then check that exactly two results come back in order with the expected FileSize, Title, MediaUrl, Url, DisplayUrl, Width, Height and ContentType, and that a missing field gets its default.